A reversed weekday range in a schedule line, such as WD=5-2, is evaluated wrongly. Today it matches days 2 through 5 instead of wrapping over the week end. A range like 5-2 should match day 5 and later plus day 2 and earlier, so that weekend-spanning schedules run on the intended days.

In the weekday check, when the second day is smaller than the first (int_WD2 < int_WD1), the code sets ResultWeekDayOk only if int_ActDayOfWeek lies between int_WD2 and int_WD1 inclusive. For 5-2 that selects days 2 through 5. This is exactly the complement of what a user writing a reversed pair wants, apart from the two endpoints. The comment above the check even describes the current behaviour as intended. The fix is to treat the reversed pair as wrapping: the day matches when it is at or after int_WD1 or at or before int_WD2. I keep the inclusive bounds on both ends. I leave the ascending-pair branch alone.

A test should use WD=5-2 with a full-day TS window. A Sunday should be valid and a Wednesday invalid. How Sunday maps into int_ActDayOfWeek (0 or 7) still needs a look, but Sunday falls inside 5-2 either way.